The web controls fail when their ImagePath is read in a request that has no session state. Examples are pages with session state disabled and handlers that do not use session. Such requests should fall back to the configured path instead of throwing. Controls should also run the normal base initialization.

Right now the ImagePath getter only checks that HttpContext.Current is non-null. It then indexes HttpContext.Current.Session["ImagePath"] directly. When a request runs without session state, Session is null, so the getter throws a NullReferenceException before it ever reaches the configured value. The same guard is repeated across many controls in this library. I'll extend the condition in each one to require a non-null Session as well. A missing session then behaves exactly like a missing "ImagePath" entry. A central helper would be tidier, but it would mean touching every control's structure. Widening each existing condition keeps the precedence of session value, then stored value, then default unchanged.

Separately, OnInit registers the control for postback but never calls base.OnInit. Subscribers to the Init event are probably skipped. I'll call base.OnInit(e) first and then call Page.RegisterRequiresPostBack. A test should read ImagePath in a request without session and get the configured path. It should also confirm that an Init handler attached to the control fires.